In the catalogue, after a lavatory search is narrowed with a filter such as Mounting, pressing the filters' reset button should return the search to its default state. That means a fresh search using only the default filter, results matching that search, and no leftover chip for the cleared filter. Otherwise users see stale results or chips that no longer apply.

The filter flow already has a reset control, ResetFiltersToDefault, but nothing checks what it leaves behind. I need to confirm three things. It must trigger a new search instead of keeping the last result. The active filters must collapse to the default one, the filter whose filterTypeValue is dorratecData. The UISearchFilter chip for the mounting filter must be removed from the scene. The test scene wires its buttons in MainScene, so I probably also need to check that the reset button is hooked up there and pressable by name, the same way other buttons are.

The test follows the existing pattern in these tests. It runs SearchLavatories, picks the second toggle of the Mounting UIFilterOption, waits, and keeps a reference to LastSeriesSearchResult. Then it presses reset and waits. Assert.NotSame on that reference pins down that a new search actually ran. Asserting that the names are just "Aria Lavatory" pins down that the mounting constraint no longer applies. Assert.Single on ActiveFilters pins down the default filter. Searching with FindObjectsOfType for a chip whose filterTypeValue is "mounting" catches a chip that outlives its filter.